At the end of a race, the gold the finish window shows (the race gold plus the " + N" mission bonus) is only credited while the money counter animates. A player who leaves the window early loses it, and it may not be saved. Also, the distance mission is counted too late for the finish window's stars and experience to reflect it. Gold should be credited and saved at finish, and missions counted before the window appears.

Right now the distance is registered with UserActionsManager in the block guarded by `reported`. That block runs after the status handlers on Finished or Killed, so the finish window has already been activated. Its star and experience animations therefore read mission state from before this run's distance counts. Gold is not touched in the manager at all; the finish window's money animation is what adds it. I'll move the RegisterEvent call into the Finished handler, ahead of FinishCameraEnabler and finishWindow.SetActive. In the same place I'll add changed.Gold plus DataModel.RaceNumbers.Get(changed).money to PlayerInfo.Gold, but the mission money only when the race is not a starMission and RaceMode.Stars > 0, matching the label's " + N". The `reported` block keeps only the ghost CloudStore.

One consequence is that distance is now registered only on Finished, not on Killed. I need to check what a killed run that never finishes should count. The money animation must stop adding the base amounts and add only the booster extra, or gold is counted twice. Tests should pin gold at gold + 110 right after finish and the same value in PlayerInfo.json. A 3x money booster should add only 20 more. Experience should reach level 2 from a single starred animation.